The bill-of-materials code refers to termination-kit catalog part types under several inconsistent names, so one physical kit (PETK, SCTK, ET) can appear under different names in different places. The catalog part types should be named consistently by kit code, and the termination-kit lookup here should follow that naming.

In this file, the switch on eCatalogPartType resolves a valid termination kit. ParallelTerminationKit maps to the ParallelSplice compatibility type through GetMatchingTerminationKit, and ParallelTerminationKitSplice goes to GetMatchingSpliceTerminationKit. The sibling termination-kit code uses ParallelEndSeal, ElectricalTermination and SpliceTerminationKit for what its own strings call PETK, ET and SCTK. Because e_CatalogPartType is being renamed to kit-code names, the old labels here will no longer compile. I point the two cases at the PETK and SCTK members and leave each branch's body as it is. I am not adding aliases. Two names for one value would bring the ambiguity back, and the compiler rejects duplicate case labels.

Two points need a look. First, two old names now collapse into PETK and two into SCTK, so the numeric IDs must still match the CatalogPartType IDs stored in reference data. Second, this switch pairs PETK with ParallelSplice compatibility, while the sibling pairs it with EndSealKitCompatibility. I am only renaming here and not resolving that difference. Tests should confirm that PETK and SCTK still resolve to the same catalog part as before.